Cancelling the folder picker for a game path does not behave like a cancel. The click handlers use whatever path the shared folder dialog holds, even after the user presses Cancel. So a folder picked earlier for one game can end up as the path for another game, both in the text box and in the saved config. Cancelling should leave the path exactly as it was. The tests should also confirm that a character's spell values show up in the spell fields after loading, including fields that are disabled for that character's class.

Today each path button calls ShowDialog on the one shared folderBrowserDialog and ignores what it returns. It then copies folderBrowserDialog.SelectedPath into Config and the text box whenever that path is non-empty. The dialog keeps its last SelectedPath between uses. So after the DSA2 path is chosen, pressing the DSA3 button and cancelling still writes the DSA2 folder into tb_DSA3_Path and Config.DSA3_Path. The fix in the form is to act only when ShowDialog returns OK. That covers button1 and button2, and button3 follows the same pattern. I would rather check the dialog result than clear SelectedPath before each use, because the remembered folder is a convenient starting point for the user.

The test needs to reproduce the stale state on purpose. I set the dialog's SelectedPath to itsOrdner, press button3, and then expect tb_DSA3_Path and Config.DSA3_Path to stay empty. The config part probably relies on the test starting from a blank config. The dialog is modal, so the test cannot close it directly. A WinForms Timer ticks on the UI thread while the modal loop runs. It finds a visible form other than itsForm in Application.OpenForms and sets its DialogResult to Cancel. Whether the folder dialog appears in OpenForms under the test setup still needs a look, or the click could block.

Separately, the talents/spells test only checks that nUD_Zauber_Veränderung_Abvenum is disabled for a Hexe. It does not check that the saved spell values reach the fields. I write Abvenum = 5 and Aeolitus = 2 into the character record before loading and assert both values in their fields. This pins two things: that the values are read from their own bytes, and that a disabled field still shows the stored value.